The level-difficulty code reuses the crystal's on-screen size constant as if it were the number of levels. Today both happen to be 100, but resizing the crystal sprite would silently change pulse strength, orbit behaviour, colour curves, time rewards, the random orbit/rotation flags, and even the point where the game ends. The crystal's drawn size and the 1–100 level scale must be independent: resizing the crystal should change only how it is drawn, and every level should play exactly as it does now. A little redundant casting and copying in the button-hint drawing can be tidied up along the way.

The level setup in this state builds each level from ratios such as `(level - 10f) / (CrystalSize - 10f)` and `(level - 25f) / (CrystalSize - 25f)`. It puts the top key of `commonPhaseCurve`, `zigZagPhaseCurve` and both glow `ColorCurve`s at `CrystalSize`, divides by `(float)CrystalSize` in the normal-mode `captureTimeReward`, rolls `random.Next(0, CrystalSize)` for `alternateOrbits` and `alternateRotations`, and ends the game when `level > CrystalSize`. The comment there admits the reuse: CrystalSize (100) stands in for the level count. Elsewhere the crystal is drawn with a hard-coded 100×100 rectangle, so the constant that names the crystal's size controls nothing visual and a lot of gameplay. That is backwards.

I'll write the level scale as the literal 100 wherever the level math uses it. Every spot is either "fraction of the way to the last level" or "the last level", and the expert branch already writes `expertLevel / (float)100` rather than using the constant. A separate level-count constant would also work. But the curve keys at 30, 50 and 75 are already literal level numbers, so a literal 100 keeps those curves readable as one consistent scale. The end-of-game check becomes `level > 100`, and I'll reword its comment so it no longer mentions the crystal. In the other direction, the crystal drawing code should take its width and height from `PlayingState.CrystalSize` instead of 100. That file needs a using for `PatternsOfLight.States`, and with that change the constant actually means what its name says.

`timeBetweenPulses` has the same problem on a smaller scale. Its base gap comes from `MinImplodeTime`, which by its name belongs to the implode effect, not to level pacing. I'll use 0.3 there directly. Before I do, I need to check that `MinImplodeTime` really equals 0.3 now, or levels will speed up or slow down. If something else still uses `MinImplodeTime`, it keeps that constant unchanged.

While in the code I'll drop casts that do nothing. `pulseDuration` and `radiusPulseScale` are already floats, and `Math.Max`/`Math.Min` with float arguments return float, so `(float)` on those clamps is noise. `(float)100` becomes `100f`. In the button-hint drawing, the `startString`, `backString` and `yString` locals only copy `startText`, `backText` and `yText`, so I'll use the fields directly. The measured sizes and positions stay the same.

Edge cases to keep in mind. `random.Next(0, 100)` returns 0..99, so `> 50` stays a 49-in-100 chance, and the comment above it remains correct. In normal mode `radiusPulseScale` is negative below level 10 and is clamped at the end to 0..90, which is unchanged. `radiusFrequencyScale` keeps its 1/4 floor. Integer literals in `CurveKey(100, 1)` and `AddKey(100, …)` convert just as the constant did. The `level > 100` check still sends level 101 to the endgame fade, not a crossfade. Orbit scales stay zero at or below level 25.

A test should fix the per-level outputs, namely radius pulse scale and frequency, time between pulses, pulse duration, capture reward, orbit scales and curve evaluations, at levels such as 1, 10, 25, 50, 90 and 100 in both normal and expert modes. It should check that those values don't change when `CrystalSize` is set to something other than 100, that passing level 100 still starts the endgame, and that the crystal's drawn rectangle follows `CrystalSize`.